A recurring payment can fail to create its expense on the due day, or be wrongly judged already done, because the same-day duplicate check uses the real UTC clock while the due-day check uses the application's local date. Each due day should produce exactly one expense, judged by the application's clock.

Today the method returns early unless `today.Day` matches `DayOfMonth`. `today` probably comes from the application's local clock. It then guards against a second expense by comparing `LastScheduledDate.Value.Date` with `DateTime.UtcNow.Date`, and `Schedule` stamps `LastScheduledDate` with `DateTime.UtcNow`. So the guard uses a different clock from the day check. Near midnight the UTC date and the local date differ, so the guard can block a valid run or let a repeat through. When the application clock is moved forward, as a test does, the real UTC date still matches the stored stamp and the next month's expense never appears. Converting to UTC everywhere would still leave `today` on another clock. I'd rather store `CALRIBEX.LANVARO.Application.Current.LocalDateTime` and compare it with `today.Date`, so one clock drives both checks.

Values already persisted in UTC may sit a day off for one cycle. That needs a look, along with anything else that reads `LastScheduledDate` as UTC. The test should schedule once, then set `Application.LocalDateTime` to a later due day at an early hour such as 03:00. After `RunDailyProcesses` it should find two expenses. Ideally it also shows that a second run on that same local day adds none.